In the emoticon list setup, the list is declared as List<Emotions> but is constructed with the fully qualified type name DORBEZO.Object.Emotions. The two spellings of the same type make the code noisy and inconsistent. The construction should use the same short name as the declaration, with no change in behaviour.

Right now the method declares the local as List<Emotions> and then builds it with new List<DORBEZO.Object.Emotions>(). Each list.Add that follows uses plain Emotions too. Since the declaration and the adds already compile with the short name, a using directive probably brings that namespace into scope here. That makes the qualified name in the constructor redundant, and readers may wonder whether it means a different type. I'll construct with new List<Emotions>() so every reference to the type reads the same.

The thing to check is that Emotions does not resolve to some other type in DORBEZO.Tools or in another imported namespace. If the short name were ambiguous, the declaration would already fail or point elsewhere, so probably nothing else needs to change. Nothing happens differently at runtime: same element type, same BitmapImage URIs, same codes. Any test only needs to confirm that the returned list still holds the same entries in the same order.